When the claims token has to be renewed, the user-action layer has no way to be told. It cannot learn that a password, certificate PIN or external sign-in is needed, or that the controller wants a second factor during renewal. So the user cannot be prompted, and the session may lapse.

Today the consumables file defines records such as MotdConsumable that the controller logic hands to user-action handlers. None of them carries a token-renewal request. The new TokenRenewalHandler switches on a TokenRenewalConsumable, keeps its completion callback and uses its error. I need to define that record, with an Action to call once the renewal is done and an optional ErrorMessage from the last try, defaulting to null so a first attempt needs no error. I will also add a separate record for the second-factor step during renewal. It carries the OTP message and callbacks for a new claims token, expiry, logout and collective failover, mirroring how the controller flow branches. I keep these as plain records implementing IConsumable, like the existing ones, and not as new interfaces.

The controller logic that raises these still needs a look, as does whatever handler consumes the MFA record. A test should pin down that a TokenRenewalConsumable with an error reuses any pending TokenRenewalAction and sets its ErrorMessage.